In `setRegion`, the `ViewerSetting` parameter is named `m_viewerSetting`. That is the member-field prefix, so anyone reading the method can take it for the class field and assume the region math depends on object state. The parameter should carry an ordinary parameter name, and the method's behaviour should stay exactly as it is.

`setRegion` takes a `ViewerSetting` and an XML string. Inside the method it flips the Y coordinate and the height using `VideoHeight`, then passes the settings to `Common.setCordinatesToPicture` to scale the rectangle onto `pctMainCanvas`. Because the parameter uses the `m_` prefix, every use reads like a field access. If the class also has a field with that name, the parameter hides it, which makes this worse; that is worth a quick check. I am renaming the parameter to `viewerSetting` and updating its three uses: the height flip, the Y flip and the coordinate-conversion call. Renaming the field instead is not an option, because the method never meant to use it.

Nothing about how the method works changes. The arithmetic, the canvas sizes and the exception flow stay as they are. Callers probably pass the argument by position, but any call that uses the named argument `m_viewerSetting:` would stop compiling, so I should search for that. No new test is needed, although the existing example in the comment (a 1920x1080 camera mapping to X 400, Y 272, width 240 and height 184) should still hold afterwards.